When a normal experiment run finishes and its result has been analysed, the pages hear about it, but the document's main page stays where it was. The user then has to go to the analysis step by hand. The page should switch to the run's analysis automatically once a successful normal run completes.

Right now the OnRunCompleted handler in RunExperimentManager checks two things: that the experiment has a result, and that ExperimentPurpose.IsNormalExperiment holds. If both are true, it calls document.ExperimentViewModel.FireAnalysisSuccessEvent and stops there. Nothing moves the user's view. The fix belongs inside that same condition, so runs with no result and non-normal runs keep their current behaviour. Inside it, I expand the one-line if into a block, fire the event first so listeners can update, then ask the main page to show the analysis step.

Navigation is the page's job. So I'm adding a NavigateToRun(PcrDocument) member to the ISubMainWindowPage interface rather than having this manager reach into page internals. document.MainPage may not implement that interface, or may be null, so I use an "as" cast with a null-conditional call and skip navigation quietly in those cases. Every existing implementer of ISubMainWindowPage now has to provide NavigateToRun, and I still need to check which classes those are. Tests should pin three things: navigation happens only on the result-plus-normal path, it happens after the analysis event fires, and a main page that isn't an ISubMainWindowPage causes no failure.